In the segment-drawing routine, the local brush is called "onBrush", but it paints both lit and unlit segments and starts out with the off color. The misleading name makes the method harder to read and maintain. It should carry a neutral name, and drawing behavior must not change.

DrawSegments creates a SolidBrush from m_OffColor before the loop. On each of the 8 iterations it disposes the current brush and creates a new one. It uses m_OnColor when m_SegmentOnOff[i] is set and m_OffColor otherwise, then fills m_SegmentPoint[i] with it. After the loop it disposes the last brush. The variable is called onBrush even though it holds the off color whenever a segment is unlit, including at the start. Anyone reading it could think off segments are painted with the on color.

I'm only renaming it to brush throughout the method. I'm keeping the create, dispose and recreate pattern and the final Dispose exactly as they are. Caching two brushes or restructuring the loop would be a separate change with its own risk. This is a local rename, so no other code has to change. A test, if any, would only need to confirm that lit and unlit segments still render in their respective colors.